In the messages tab, tapping a row in the latest-messages list does nothing. A system, interaction or order-push notice should open its list window, and a chat row should open its private chat window. Users see the newest messages summarised here and expect a tap to take them to the full content, the same way the dedicated entries and chat list already do.

The page builds an InfoViewModel bound to itself and already has navigation methods: ToSystemMessagePage, ToInteractionMessagePage, ToOrderPushMessagePage and ToPrivateChatPage. The private chat list is also wired up through PrivateChatItemSelectedCommand. Nothing links a latest-message row to any of these. The view model probably has the tap handling but no safe way to navigate from the page. I plan to hand it a delegate, OpenLatestMessage, that it invokes with the tapped LatestMessageViewModel. That keeps the navigation in the page, where the existing To… methods live, and avoids duplicating them in the view model. The view model side that declares and calls this delegate still needs a look.

Routing goes by the row's MessageData.Msg_type. I compare against the MessageService system, interaction and order-push constants first. After that, MessageService.IsChatMessageType decides whether the row is a chat and goes to ToPrivateChatPage with its data. Any other type is ignored, so an unknown type opens nothing. A test should check that each notice type opens its own page, that a chat row opens that chat, and that other types cause no navigation.